Record loading in this data-access class ignores a stored-procedure request. When a caller sets SelectInfo.ExecuteType to stored procedure, the code still builds and runs a SELECT, so the named procedure never runs. Loading should honour that setting the same way the other data-access classes are meant to.

Right now this load path clears _DbDataSet when needed, then always calls BuildSelectSQL on SelectInfo and runs the result through ExecuteQueryByAdapter. It never looks at SelectInfo.ExecuteType. A caller who asks for a stored procedure silently gets a SELECT built from the select fields. The same gap exists in the sibling load methods, and I'm fixing those alongside, so this one should use the same shape. When ExecuteType is StoredProcedure, I call ExecuteQueryByStoredProcedure with SelectInfo.StoredProcedure and the Parameters list. Otherwise the existing BuildSelectSQL and adapter path stays as it is.

I copy SelectInfo.Parameters into a local ArrayList and pass that by ref. A property can't be passed by ref directly. Because the local refers to the same list object, any output values written into the list's entries should still show up through SelectInfo.Parameters. If the method swapped in a whole new list, though, that would not reach SelectInfo. In stored-procedure mode the select fields are deliberately ignored. The code after the call still depends on bExecutedOK and dbDataSet, so both branches must set them.

A test should check two things. With ExecuteType set to StoredProcedure, the procedure runs and no SELECT is built. Without it, the SQL and the result are unchanged.